The bomb-processing loop in the board code iterates over ProcessBombList and calls each element "tile", even though every element is an IBombSequence, a whole bomb sequence with its own TileList, TileRaduisList, OriginateTile and EffectTile. Inside that loop there are real tiles everywhere (basetile, normalTile, genericTile), so "tile.TileList[index]" reads as a tile holding tiles and makes the code hard to follow and easy to misedit. I want the loop variable in both the processing loop and the later finish-check loop named for what it is, with no change in behaviour.

Right now the main processing block runs `foreach (IBombSequence tile in ProcessBombList)`. It branches on whether the element is a BombSequenceData, plays origin effects from `tile.OriginateTile`, walks `tile.TileList` and `tile.TileRaduisList` by index to award score and play effects, trims or clears those lists, and calls `tile.UpdateModifierStep()`. A second loop further down, `foreach (IBombSequence tile in ProcessBombList)`, only checks whether any `tile.TileList.Count > 0` to decide `isFinish`. In both places the variable is a sequence, not a tile.

That naming is the whole problem. The loop body declares many real tile variables, such as `basetile`, `normalTile`, `genericTile` and `t_tile`, and it casts entries like `(NormalBoardTile)tile.TileList[index]`. Reading `tile.OriginateTile` or `tile.EffectTile` next to `normalTile` makes it unclear which object is the bomb and which is a board cell. That is how mistakes creep in when someone edits the effect or scoring logic.

I'll rename the iteration variable to `sequence` in both loops and update every reference inside them. That covers the `is BombSequenceData` check, the `Type` comparisons, the `IsPlayOriginTileEffectDone`, `IsDelayForOriginalTile` and `IsPlayEffectTileDone` flags, `OriginateTile`, `EffectTile`, `TileList`, `TileRaduisList`, `BombStep`, and `UpdateModifierStep`. It also covers the deeper references in the ColorBomb branches where `sequence.OriginateTile.TileSceneObject.transform` feeds the rainbow streak and `sequence.OriginateTile` feeds the spark effects, and the `PlayTextFX` call that reads positions from `sequence.TileList[index]`. I could instead pull the loop body into helper methods, or merge the nearly duplicated BombSequenceData and else branches, and the code clearly invites that. But that would be a behavioural-risk refactor in a delicate timing-driven loop, with its `break`s and delay flags. A pure rename is easy to verify and keeps this change reviewable. The duplication can be addressed separately.

I need to make sure the new name doesn't shadow or collide with anything in scope. `sequence` isn't used as a local inside the loop bodies as far as I can tell, but I'll let the compiler confirm. The two foreach loops are separate scopes, so reusing the name in both is fine. I also have to catch every occurrence. A missed `tile.` would fail to compile rather than silently change meaning, unless some other `tile` identifier exists in an enclosing scope, so I'll check the surrounding method and class for a field or parameter called `tile` before relying on the compiler.

Nothing outside this method should need to change. The rename is local, and the interface members are untouched. Comments like "//may be danger" and "//update tilelist" still make sense as written. The misspelled `TileRaduisList` belongs to the interface, and renaming it would ripple into other files, so I'm leaving it alone.

For testing, behaviour must be identical. If there is any coverage of the bomb pipeline, the useful things to pin down are the same `Score` totals, the same `isFinish` outcome once all sequences' TileList are empty, and the same state of the `IsPlayOriginTileEffectDone` and `IsPlayEffectTileDone` flags and the list trimming per frame for a CrossBomb, a GrandCross, and a ColorBomb sequence. A clean compile plus a manual play-through triggering each bomb type should be enough to confirm the rename changed nothing.